On SQLite, cross-tab statistic reports can show decimal sums rounded to whole numbers. A column whose first row sums to a whole value gets typed as integer for the whole result table. Any later row in that column, such as 233.55, then loses its fraction. SQL Server is fine. Statistic results and the Excel export must keep the exact decimal totals on every database, so that the report figures are right.

The statistic query builds cross columns as Sum(case when … then sc_val else 0 end) for the joint and group titles, and it reads a summed field as o.CODE. SQLite stores whole-valued decimals as integers, and a sum of integers comes back as an integer. The data table that takes in the result probably fixes each column's type from the first row it sees. So if the first row's sums happen to be whole, the column becomes integral, and the later fractional sums are rounded or cut. That matches the comment I plan to leave next to the fix. The fix belongs in the SQL, so that SQLite hands back reals. I'll set a zero literal that is "0.0" on SQLite and "0" elsewhere, and use it in both else branches. For decimal fields (TYPE == 2) I'll append "+zero" to the summed field expression. Other databases keep the same SQL text, apart from a "+0" on decimal fields. Casting in C# after the fact doesn't work, because the column type is already fixed by then. Fields that are not decimals get nothing appended.

In the test I'll add two records with fractional values, 200.25 and 33.3, on the same grouping that the second row (y_2) covers. The first row stays whole, 0,150,150. The second row must come out as 88,233.55,321.55. I'll widen the format to "0.##" so that two decimals show, and keep the check on the export header.